In the entertainment game modes, the private helper that carries out numbered round commands is called `Log`. The name suggests it only writes messages, but it drives game state: starting phases, ending rounds and sending broadcasts. Readers misread the control flow. The helper should get a name that reflects what it does, consistently across the game modes.

The CSGO deathmatch routine `MainCSGO` calls a private `Log(int order, string extend, ushort time)` throughout its run. It uses order 6 with text such as "游戏天启", "游戏结束" or an exception message, orders 5 and 7 as the match starts, and order 3 in the `finally` block after `IsCSGO` is cleared. The doc comment calls `order` an instruction and `time` the broadcast duration, so this is a command dispatcher, not a logger. The name hides that, and it sits badly beside any real logging. I'm renaming it to `Manage` and leaving the signature, the order numbers and the call order unchanged, so nothing behaves differently.

The 花生危机 mode has its own private `Log` with the same signature, and it gets the same rename so the two modes read alike. In that file I'm also renaming the static `_花生危机` to `Instance`, updating `Start()` to use it, and lowercasing the `Stopping` parameter to `ev`. Because each helper is private, there are no outside callers to update, and the compiler will catch any call I miss. A check only needs to confirm that the build succeeds and that a round still broadcasts the same messages in the same order.